The RoundedButton control loses its styling when its enabled state changes. Re-enabling a button forces a white background and black text, wiping out any custom background or text colour it was given. Changing the image source on a disabled button also shows the enabled image. Enabling or disabling a button should keep its own look, and a disabled button should keep its disabled image.

When IsEnabled changes, the handler sets the button's BackgroundColor to Color.White or Color.LightGray and the label's TextColor to Color.Black or Color.Gray. The existing comment admits that these fixed values overwrite BackgroundColorCustom and TextColor. For the enabled case I'll use roundedButton.BackgroundColorCustom and roundedButton.TextColor and keep the grey values for disabled. That is simpler than caching the previous colours. The property-changed handlers for those colours probably write straight to the inner views while the button is disabled, so that grey gets replaced. That needs a look, and those handlers may need to check IsEnabled. It also matters whether those properties have sensible defaults, because an unset value could leave the enabled button colourless.

OnSourceChanged always loads Source. It should load SourceDisabled when the button is disabled and SourceDisabled is non-empty, and fall back to Source otherwise. Tests should cover these cases: a custom colour survives a disable and re-enable cycle, setting Source while disabled keeps the disabled image, and an empty SourceDisabled still shows Source.